The gun's ammo reload has no test covering a single shot from a full clip. When the player fires once and the clip drops by one bullet, that bullet should come back only after the configured reload delay plus the per-bullet reload time, and not sooner. A regression test should hold this timing so it cannot quietly break.

The existing blaster tests in this class equip the gun through EquipTheBlaster, fire by calling DoAttackHit on the player's PlayerAnimationEventBehaviour, and finish with game.AssertNoException. None of them checks what happens to gunAmmo after a shot. Going by the config, reloading a bullet seems to wait out gunAmmoConfig.reloadDelay first and only then spend gunReloadBulletDuration. A reload that skips the delay, or one that never refills a clip that was full before the shot, would pass every test we have now.

I'll add a fact that fires one SWING_1 shot from a full clip and asserts currValue is maxValue minus one. It then advances frames for the bullet duration plus half the delay, converting seconds to frames at 60 per second and rounding up, and asserts the bullet is still missing. That pins down that the delay comes before the reload. After that it steps one frame at a time, for at most the delay's frames plus 30, until the clip is full, and asserts currValue equals maxValue. The step cap and the half-delay margin keep the test from depending on exact frame rounding.